Across the ACIS adapter and factory classes, many methods compute a value, store it in a local whose only job is to be returned, and return it on the next line. Examples are the planar body and extrusion overloads, the loft and copy-and-combine paths, body union, and the private getAcisContext and getSheetMetalContext helpers. The pattern adds noise, suggests a later use that never comes, and makes the forwarding overloads harder to read. These methods should return their results directly. Behaviour, exceptions and signatures must stay exactly as they are.

Right now the factory has a run of methods that all have the same shape. newPlanarBodyByFigures forwards to its five-argument overload with a null TopologyContext and false, puts the result in a local named body, and returns body. The short extrudeAlongVector overload does the same with null for the transform and the loop id map. The advancedLoft path builds returnBody from ACISBodyAdapter.newInstance, and the copy-and-combine path builds newBody the same way. The union path builds unitedBody around getAcisContext().uniteBodies, and the loop-id helper builds a Pair named idInformation. getAcisContext and getSheetMetalContext each keep a context local only to hand it back. None of these locals is read again, logged, checked for null or passed anywhere else.

That is the whole motivation: readability. A named temporary right before a return makes a reader look for a second use, and in forwarding overloads it hides the fact that the method is just a delegation. I want each of these methods to say what it returns in one statement. The body adapter, face adapter and wire factory classes get the same treatment, so the code base reads the same way throughout.

I am deliberately not doing anything broader. I could fold the SafeArray setup for curveIdSafeArray into one expression, or inline the System.Array ref aliases such as takeOffVectorsRef and transformVectorsRef. The ref aliases have to stay, because a ref argument needs an assignable variable, not an expression, so inlining them would not compile. The SafeArray construction and fromStringArray call are separate statements with a side effect in between, so they stay as they are. I am only touching a local when it is assigned once and returned immediately.

Edge cases to watch. Inside try blocks such as the loft and combine paths, the return stays inside the try. Any exception from ACISBodyAdapter.newInstance is still caught and wrapped in ACISException, just as it was when the exception came from the assignment. The union path sits outside any try shown here, and that does not change. The order of evaluation is the same: arguments are evaluated, the call runs, and the value is returned. No static type changes in a way that matters. Where the local was declared as SolidBody and the method returns SolidBody, the conversion from what newInstance returns happens at the return statement instead of at the assignment. That is implicit either way, so overload resolution is unaffected. The JavaThrownExceptions attributes stay untouched.

Nothing else has to change. Callers see identical signatures and results. I should still build and grep the other ACIS classes for the same store-then-return pattern, so the cleanup is consistent and not partial.

For tests, this is a behaviour-preserving refactor, so the existing tests around these paths are what should pin it down. They should cover the planar body creation, the extrusion overloads, the loft, the combine, the union, and the body adapter's autograph and state-id accessors. Each should return the same bodies and values as before. It also matters that a failure from the ACIS context inside the try blocks still comes back as an ACISException. If such a test does not exist for the loft or combine path, adding one would guard the one place where moving a return could change exception handling.